Text drawing leaks native GDI font handles. When a native font gets selected into the device context for a string, it is restored and deleted only when the drawing path reaches the actual draw call. Early exits, such as an empty display rect, a missing brush or an exception, leave the handle selected and undeleted. Long-running UIs slowly use up GDI objects. Separately, button borders should be drawn using the clip rect passed into that routine rather than the element's invalid rect.

In the text-drawing routine, once the rendering properties are set up, a native font handle (rootFHGDIObject) may be created and selected into NativeDC, with the old object kept in oldSelectedFHGDIObject. Today the restore-and-delete step lives deep inside the nested drawing block, right after DrawUtility.DrawString. The comment there admits that the early exits skip it. An empty display rect or a null TextBrush therefore leaves the font selected and never deleted, and so does any exception thrown before that point. The existing inner finally covers a different resource, so it does not fix this.

I want the cleanup to run on every path, so I'll wrap everything from fetching TextBrush through the end of the nested drawing in a try block. The SelectObject/DeleteObject pair moves into a finally that is guarded by rootFHGDIObject != IntPtr.Zero. That guard handles the case where no native font was ever created. Putting the cleanup at the outermost level is better than copying it into each early return, because copies would miss exception paths and any future exit. The StringFormat disposal after the block stays where it is. The new finally runs before the format is disposed, and nothing in the GDI cleanup depends on the format.

Separately, the border-drawing call in DrawButtonBorders currently passes this.invalidRect. It should pass the method's clipRect so borders respect the clip the caller computed. For tests, I'd count GDI objects across repeated draws with an empty rect and with a null brush, and check the count doesn't grow.